When a player recolours a showcase car in the menu, the body colour and the secondary colour are saved as 8-bit channel values. That rounds every channel to one of 256 steps. The colour saved is therefore not exactly the one the player picked, and what comes back later can differ slightly from what was on screen. I want the saved body and secondary colours to keep each red, green and blue channel at full precision. That way a saved car looks exactly as it did when it was customised, in every place the menu saves car colours.

The menu manager builds a `CarsDatabase` entry wherever it saves a car and then calls `writeToDB()`. That happens in the loop that saves every car in `cars` and in each colour-popup handler. In most handlers `car.nColor` is set to `selectedColor` first. Every one of these calls passes `(Color32)car.cColor` and `(Color32)car.nColor`. The cast turns each 0–1 float channel into a byte from 0 to 255. `CarsDatabase` then writes each channel as `(int)cR`, `(int)cG` and so on through `ZDatabase.Write`, under keys such as `Name + "_cR"` and `Name + "_nB"`.

The precision loss comes from that round trip through `Color32`. Any channel that is not an exact multiple of 1/255 is rounded. It is stored as an integer and comes back as a slightly different colour. The cast also clamps, so anything outside 0–1 is lost silently. The fix is to stop quantising. I want to pass the `Color` values straight through and store each channel as a float.

A smaller option would keep `Color32` at the call sites and only change the storage. That does not help, because the rounding happens at the cast before `CarsDatabase` ever sees the value. So the `CarsDatabase` constructor has to accept `Color` for both colours. Its channel fields should probably become floats, so the `(int)` casts in `writeToDB` can go and the values are written as they are. I still need to check that `ZDatabase.Write` has a float overload. Otherwise the bare channel values will bind to some other overload or fail to compile. The key names stay as they are, so only the stored value type changes. The read side is probably somewhere else in `CarsDatabase` or its callers. It needs a look so that it reads floats and rebuilds a `Color` from them, not an int divided by 255.

I will update each call site in this file the same way, with no cast, just `car.model, car.cColor, car.nColor`. That covers the save-all loop, the handler that saves without touching `nColor`, and every popup handler that assigns `selectedColor`. If I miss one, that path still compiles, because `Color32` converts implicitly to `Color`, but it keeps the rounding. So compiling is no check that none are left behind. The shader setup for `_Range` and `_HueRange` is not touched.

The edge case that worries me is data already on disk. Anything saved earlier holds integers in the 0–255 range under the same keys. Read as floats, those would show up as channel values far above 1. Whether that needs a migration or a fallback depends on how the reader is written. I need to look at that before deciding. The clamping that `Color32` used to give is also gone, so an out-of-range channel will now be stored as it is. Whatever consumes the colour has to be able to handle that.

A test should write a car whose channels are not multiples of 1/255, such as 0.3, read it back, and assert that each of the six channels comes back equal. It should also check both the body colour and the secondary colour, since a mix-up between the `c` and `n` keys would otherwise go unnoticed.